The private field behind the InfoCO property in this CanOpen node class has the opaque name "ahm", which says nothing about what it holds. Give it a name that reflects that it stores the node's DeviceInfoCanOpenNode, so the code is easier to read and maintain.

Right now InfoCO simply gets and sets a private DeviceInfoCanOpenNode field called ahm. Other members of the class, like the identifier computed from InfoCO.DriverId * 1000 + InfoCO.NodeId, read it through the property. The name ahm is unclear and hides what the field is for. I'll rename it to _infoCo so it visibly backs InfoCO, and update both the getter and the setter along with the declaration. The property itself stays public with the same name and type, so callers are unaffected and behaviour doesn't change.

Before I rename, I need to search the rest of the class for any other direct uses of ahm, since those must change too or the build breaks. It's probably private to this class, but partial class declarations or reflection lookups by field name would also need a check. There's no new behaviour to test. A successful build, plus the existing tests that set and read InfoCO, is enough.